The playback controller form has two problems. Its video output list stays empty, even though the main window has output channels, so no output can be chosen for playback. It also fails to find the current track's node in the device tree, so track-dependent actions silently do nothing. Both should work.

In the form's setup, the playback controller list is filled and a controller is selected before the track. Nothing puts anything into d_comboBoxVOList, although MainForm.s_mainForm.m_outputChannels holds the channels. I'll add each OutputChannel to the combo box and select index 0. This has to be guarded, because setting SelectedIndex on an empty combo box throws. I'll place this before the controller and track selection. That way the output choice probably already exists when the track handler builds the media session, which is the same ordering concern the existing comment already raises.

The lookup under the "Media Database" node checks whether productNode.Text contains "[" + m_currentTrack + "]". That concatenation uses the track's ToString(), which probably isn't what the node text carries in brackets. So dn stays null. I'll match on m_currentTrack.TrackID instead and update the comment to match. I still need to confirm that TrackNode text really uses the track ID in brackets. A test should check that the first channel is preselected, that an empty channel list causes no exception, and that the node is found for a known track.